The bulk email send fills each recipient's subject, name, address and body by calling Module1.autocomplete, while the email dialog expands macros through Macro.ReplaceMacros. The same templates therefore go through different entry points depending on where they are sent from. Every place that expands email template macros should go through one shared routine, so a bulk-sent message comes out the same as a single one.

Right now the per-card loop in the bulk send builds send_email_data.email from dialog.subject, dialog.to_name, dialog.to_email and dialog.body. Each field goes through Module1.autocomplete with a null sale and the card row cast to CardsRow. The email form does the same expansion through Macro.ReplaceMacros. Other files in this change move those form calls over to Module1.TranslateMacros, which takes the same arguments: sale, card, data, options and the text. So I point the bulk path at TranslateMacros as well. It is a rename at the call site, and the null sale argument and per-card cast stay exactly as they are. I'm not adding another wrapper, because that would just leave a third name for the same job.

Once the call sites are moved, autocomplete probably has no callers left. I still need to search the project before removing it or checking whether it keeps any behaviour of its own. The edge case is the null sale: TranslateMacros has to handle card-only macros, just as the form's card-only path does. A test should send to two cards and confirm that each message's four fields are expanded with that card's data.